The agent-lists tab does not build against the current shared message definitions. The code that makes the "All Queues" drop-down entry uses queue-type and routing-method names those definitions lack, and its constructor call does not compile. It should build again, with the entry keeping the same name, group number "ALL", colour and counts, because the queue filter depends on it.

The drop-down gets a synthetic "All Queues" csAgentGroupInfo. Load_flp_Queues recognises it by GroupNumber "ALL", and it has no control in controls_Queues. The call passes named arguments (_Name, _GroupNumber, _CurrentCalls and so on) and asks for QueueTypes.ROUTING_POINT and RoutingMethods.ORDERED_LIST. I am adding those names to the shared enums, ROUTING_POINT as its own value and ORDERED_LIST as an alias of Sequential, so that part resolves. The named arguments probably still fail because the constructor's parameter names do not match the underscore-prefixed labels, though that needs a look. Rather than tie this call to parameter names, I pass the same ten values positionally, in the same order.

The risk is ordering. Four of the arguments are strings (name, group number, colour, email), and a swap would still compile and bind wrongly without any error. A test should build the entry and check that Name is "All Queues", GroupNumber is "ALL", NumCallsInQueue is -1, the queue type is ROUTING_POINT and the routing method is ORDERED_LIST.